Right after the online checker is created, IsOnline reports false until the asynchronous ping returns, even when a network is available. Callers that read IsOnline early then wrongly treat the machine as offline. Until the ping answers, the initial state should reflect the machine's actual network availability.

The constructor subscribes to NetworkChange.NetworkAvailabilityChanged and then calls CheckOnlineMode. That method sends an asynchronous ping, with an AutoResetEvent that only travels as the user state and that nothing waits on. So the constructor returns before any reply arrives, and _isOnline keeps its default of false. Anyone reading IsOnline in that window sees "offline" whenever the ping has not yet answered, even on a connected machine.

I don't want to make the constructor block on the ping. Waiting on the event would stall construction on every timeout. Instead I seed _isOnline from NetworkInterface.GetIsNetworkAvailable() just before CheckOnlineMode runs, and let the ping reply overwrite it once it completes. This is only a coarse signal, because a local link can be up with no route to the ping target, so the ping stays the authority. I also need to update the comment in CheckOnlineMode so it no longer says IsOnline is false until the reply. A test should check that IsOnline matches local availability right after construction, before any ping completion.